A few statements in the synth's C# source carry stray punctuation: doubled semicolons after some group header colour assignments, a semicolon after an empty catch block, and needless parentheses around an assignment target. The code compiles, but the clutter raises analyzer warnings and looks like mistakes. It should be cleaned up without any change in behaviour.

In the window setup, groupEffekte, groupFiles and groupOber get their Foreground set to Yellow, and each of those lines ends with an extra empty statement. Their neighbours, such as groupADSR and groupTrack, end cleanly. The same noise turns up elsewhere: "n = Wellenform[Track, 0]; ;" before the synthesis-mode switch, "catch { };" in the loader before the oscillator-0 code check, and "else (midi.TaktStart) = 0;" in the four-bar step-back handler. None of these changes what the code does. An empty statement is a no-op, and a parenthesized assignment target assigns to the same field.

I'm removing only the redundant tokens and leaving every value, brush and condition as it is. I'm not reformatting the surrounding code or touching the trailing whitespace after groupSet, so the cleanup stays easy to review. Other files probably have the same pattern and should get a quick search for "; ;" and "};". There is nothing new to test. A clean build with fewer warnings, plus unchanged header colours and unchanged step-back behaviour (TaktStart still clamped to 0 when it is 4 or less), is enough.